The inventory movement history for a product does not reliably show the most recent movement first. When several movements are recorded within the same second, their order comes out arbitrary. Users need the history listed newest first, so they can see the latest change to stock at the top.

The test records three movements on a product in quick succession: initial stock of 5, an "Compra" entry of 3, and a "Venta" exit of 2. It checks that stock ends at 6. It currently sorts whatever ObtenerMovimientosProducto returns by Id before comparing, so it never checks the order the method produces. That sort probably hides the real problem. The query likely orders only by a timestamp with one-second resolution, so movements in the same second come back in an undefined order. The fix belongs in ObtenerMovimientosProducto, which still needs a look. It should order by date descending and then by Id descending as a tiebreak, since Id grows with insertion order.

The test should then stop sorting and take the method's order as it comes. It should expect Salida 2 (8 to 6), then Entrada 3 (5 to 8), then Entrada 5 (0 to 5). That pins newest-first ordering even when the timestamps are identical. A short comment explains the same-second case. Any UI or caller that re-sorts or assumes ascending order should be checked, but I don't expect changes beyond the query.